Entity events are raised through several overlapping enums, including EntityEventEnum, EventID and ENTITY_EVENT. The same event gets different names at sender and listener, so some events are probably never heard. In this map-screen player/NPC data utility, status updates must reach the listeners that handle entity status changes.

Today this utility raises EntityEventEnum.Enum_PropertyEvent_UpdateStatus when an NPC or a map player arrives with a non-empty status array. The buff component registers its status handler under a different identifier, the entity-status-change event. So the two sides only connect if the old enum values happen to line up with that identifier, and I can't rely on that. The fix is to raise the same EntityEvent.OnEntityStatusChange the buff code listens on, cast to int the way other call sites are doing. Adding a mapping between the old and new enums would keep the mismatch alive, so I'm not doing that.

The guards stay as they are. A null or empty status still fires nothing, and the order relative to the property setters does not change. The payload is still the raw status array. The client buff container sends a different object on this same event, so the status handler's argument handling still needs a look. A test should check that a non-empty status reaches the status handler and that null or empty sends nothing.